The font descriptor built from TrueType/OpenType fonts cannot carry one metric that sits between the x-height and average width, probably the horizontal stem width. It should support that value, and the font file's underlying file accessor should have a clearer name.

Right now the descriptor constructor call passes `leading`, `xHeight`, `avgWidth`, the `hhea`-derived maximum advance width and a trailing null. The descriptor type is gaining a new optional parameter right after `xHeight`, probably a horizontal stem width. Because the arguments are positional, every caller has to be updated, or `avgWidth` would silently land in the wrong slot. Nothing in this font data gives that value reliably, so I pass null and leave it absent rather than invent an estimate. I'll probably also need to check that the other font formats' callers are updated too.

Separately, the font file's `BaseFile` member becomes `File`. Here that affects the subset stream opened in the subsetting path. In `TrueTypeOpenFontFileTableData` it affects the constructor, which stores the file. Other references need the same rename. A test should check that the descriptor's average and maximum widths still match the font's own values, and that the new metric comes out as null.